The fight-state code in the attack handling and the per-frame and fixed update methods is hard to read. Locals are named `num` and `num2`, and there is a pointless division by a constant 1 with a comment explaining that it does nothing. The goal is a pure readability cleanup: the immovable value passed on during an attack and the attack-speed scaling should be obvious at a glance. Game behaviour must stay exactly the same.

In the ATTACK case of the fixed-state switch, the result of `Owner.UpdateFightStateAttack` goes into `num`. A local `num2` is set to 1f, and `num / num2` is passed to `Owner.SetAsImmovableDuringFight`. The comment itself admits the divisor is 1 and the value passes through unchanged. Dividing a float by 1f yields the same value, NaN and infinities included, so I can drop the division and pass the result straight through under a name like `immovableValue`. I'd rather remove the no-op entirely than keep the divisor and comment it better. Nothing suggests it is meant to be tunable, and a constant that never varies only invites confusion. `FixedUpdateFightStateEvent(time)` and the `break` stay as they are.

In `OnUpdate` and `OnFixedUpdate`, `num` holds `Owner.AttackSpeedMultiplier()`, so `attackSpeed` is the honest name. Every call keeps its arguments and order. In `OnFixedUpdate`, scaled time still goes to `FixedUpdateStandardParameters`, `FixedRunState` and `Owner.FixedUpdateFightState`, and the raw `time` still goes to `FixedRunState` as its second argument. The multiplier is read once per method, as it is now. No other code references these locals, so nothing else needs to change. Any test only needs to confirm that the attack state and attack-speed-scaled updates behave identically to before.